The thread-id check on the inbox landing record is a public static bool named `ThreadId`. It reads like a property or factory that returns an id, not a yes/no test. That makes call sites such as `Param(p, "thread_id") is { } t && ThreadId(t)` awkward to read. Callers elsewhere may also misuse it. The predicate should be named so that it plainly reads as a check, while its behaviour stays exactly the same.

`ThreadId(string? id)` returns true only for a non-null string of length 8 whose characters are all lowercase a–z or digits 0–9. Two routing paths in this file rely on it. The first is the `"chat"` or `"community"` branch, which lands a Thread with `reply_id` as Extra and otherwise falls back to Chat with `message_id`. The second is the `"community_new_threads"`, `"thread_reply"` and `"reply_reply"` branch, which otherwise falls back to the `"today"` tab. The problem is only the name. A noun-shaped method on a record that also carries ids suggests it produces or extracts a thread id. I'm renaming it to `IsThreadId`, which follows the usual .NET convention for predicates. I prefer that to something like `TryParseThreadId` because nothing is parsed or produced.

The body stays as it is, and so do both call sites apart from the name. Because the method is public, other callers in the project probably exist and still need a look, and any outside use will break at compile time. Existing tests should pin down that exactly eight lowercase base36 characters pass. They should also cover rejection of null, wrong lengths and uppercase, plus both fallback landings.